Two test suites, the Zen tests and another mode's tests, each carry their own private copy of the helper that turns a target world x into an aimed fling command. I want a single shared version that any mode's tests can call, so the aiming maths stays the same everywhere and is fixed in one place.

Right now each suite defines a static Aimed(worldX, fullTiltX, endY). It clamps worldX / fullTiltX to the range -1 to 1 as a tilt and builds "fling 160 20 X endY", where X is 160 + 160 * tilt cast to int. The two copies match today, but they can drift apart. More modes are probably coming, since the kitchen scene's MakeFruit is also being opened up to take any fruit script and score field. Each new mode's tests would otherwise paste the helper a third time. The Play test driver is the natural home: every suite already goes through Play.Mode, Until and Do, so I'm putting the helper there as a public static method next to Saw and Count.

Play may not import UnityEngine, so I qualify Mathf fully as UnityEngine.Mathf. Both suites then drop their local copies and call Play.Aimed. The lime, balloon and stocking call sites keep their arguments unchanged: 9.1f, 4.8f and 7.66f as the full-tilt values, with end y of 80, 320 and 260. Behaviour must stay identical, so the existing hit and score assertions (balloonPops, gameScore, and the lime being knocked below y -10) are the check. A small direct test should pin down two things: clamping at both extremes, so a tilt of 1 gives an end x of 320 and a tilt of -1 gives 0, and that a target at 0 gives the centre, 160.